The difficulty-start tests only check the audio right after launch. The menu theme fades to silence and restarts at 360 s, and nothing covers starting a game around then. At Normal, a game started just before that restart should still show "audio oneshotReference: volume 0.00, playing Theme".

The castle difficulty test calls StartPaid(2, "tap " + button, "wait 3.5", "show"). It taps the difficulty button at once, so its audio assertion only covers a theme that has just begun playing. It never reaches the point where the theme fades to silence and restarts at 360 s. If I wait 357 s before the tap, the 3.5 s wait after it lands the "show" at about 360.5 s, just past the restart. The existing line "audio oneshotReference: volume 0.00, playing Theme" then pins the state after the restart. The other assertions stay the same.

I do this only for GameDifficulty.Normal. The other InlineData cases pass "wait 0", so they keep covering the early path, and the step list stays the same shape across cases. A separate test would repeat all the setup and assertions. I'll add a short comment saying why Normal waits. The village AGameStartsAtEachDifficulty test needs the same treatment at level 0, where it checks "audio soundPlayer: volume 0.00".